Several variables in this projectile's collision handling have cryptic throwaway names. The spawned explosion effect is held in `gm` and the struck character in `ccc`, so the reader has to trace each one back to see what it is. Give them names that say what they hold, matching the other bullet scripts, so the hit logic reads clearly. Behaviour must not change at all.

This script's trigger handler checks the other object's name against a set of character names. On a match it takes the Character component into `ccc`, clears `firstFlag`, destroys the projectile, and calls `getDamage2` unless the target `isDead`. Otherwise it destroys itself, loads the "Explosion" prefab, instantiates it into the field `gm` a little behind the hit point, and destroys that copy after 2 seconds. Neither name tells you that one is the damaged character and the other the spawned hit effect. I'll rename them `victim` and `hitEffect`, and use the same names in the sibling bullet scripts so they stay consistent.

This is a pure rename, so every reference has to move together: the field declaration, the instantiate and timed destroy, and the dead check and damage call. The field stays a private `GameObject`, so serialization and other callers are unaffected. I could turn `gm` into a local, since it is only used right after it is assigned, but that is a separate cleanup. No new test is needed. A compile, plus a quick check that hits still spawn the explosion and deal damage, is enough.